In the messaging preview task grid, ticking every row one by one never turns the header "select all" checkbox on. The header should become checked, and the check-all event should fire as true, once every row is selected, just as clicking the header itself does.

In this branch a selected row whose first cell is false gets its "Select All" value in m_dtCacheSource set to true. The code then counts cached rows where [Select All] = false, and if that count equals RowCount it forces m_CkBox to Unchecked and raises evt_TopCkBoxChecked(false). That is the logic for the unchecking path pasted into the checking path. Right after a row is set to true, the count of false rows can't reach RowCount, so the header never updates here. I'm turning it around: count rows where [Select All] = true, and if it equals RowCount while the header is Unchecked or Indeterminate, set it to Checked and raise evt_TopCkBoxChecked(true). ProcessChkedChange stays set to false first so the header's own change handler doesn't run again.

The else branch isn't part of this fix and still needs a look to confirm it gives Indeterminate when only some rows are selected. The count comes from the whole cache table, so RowCount has to match its row count, which probably fails if the grid is filtered. A test should select every row in turn and check that the header ends Checked with exactly one true event, and that a partial selection doesn't make it Checked.